The C++ module support types (Progress, LanguageSupport, ThisModule, ModuleUninitializer, ModuleLoadException and ModuleLoadExceptionHandlerException) sit in a namespace called just "b". The name says nothing about what lives there, it is easy to collide with or misread, and every reference in Module1 and in the tests reads as an unexplained "b." prefix. These types should live under a namespace whose name says they are CRT implementation details, and every place that refers to them should use that name. Behaviour must not change: module load, unload and the progress tracking should work exactly as they do today.

Module1 is the managed side of C++ module startup and shutdown. It keeps static progress fields (StartupProgress, UnloadProgress, RegistrationProgress, ShutdownProgress) typed as b.Progress. It throws b.ModuleLoadException and b.ModuleLoadExceptionHandlerException from its Throw helpers, and it registers handlers through b.ModuleUninitializer._ModuleUninitializer. Many methods take a b.LanguageSupport pointer as the module context: InitializeDefaultAppDomain, RegisterUnloadEvents, HandleLoadCleanupFailure, AllocModuleContextHandle, ReleaseModuleContextHandle, InitializeModule and LoadNativeModule. GetThisModuleHandle gets the module handle from typeof(b.ThisModule).

The trouble is only the name. A single-letter namespace hides what these types are for. Anyone reading Module1 or the tests sees "b." everywhere and has to go hunting for its meaning. A one-letter name is also easy to shadow or clash with. CrtImplementationDetails describes the contents: internal plumbing for the C runtime's managed module lifecycle.

I'll rename the namespace declarations themselves rather than add using directives or aliases. An alias such as "using b = ..." would keep the cryptic prefix alive. Moving the types to a new namespace while leaving forwarding shims behind would be pointless, because everything involved is internal. I'll also write the qualified name out in full at each use instead of adding a using for the new namespace. That keeps each reference clearly tied to the CRT details, and it avoids unqualified names like Progress or ThisModule colliding with anything else in scope in Module1. The namespace "b" is declared in two places: the file with the Progress enum, and the file after the _EXCEPTION_POINTERS struct where the NativeCppClass types live. Both declarations have to change together, or the types would end up split across two namespaces.

The GetThisModuleHandle lookup is the part to watch. It works because ThisModule is defined in the same module as Module1. Renaming the namespace does not move the type to another module, so typeof(...).Module returns the same module. I'll also update the doc comment on the token-resolution method that names b.ThisModule, so the docs stay accurate. LanguageSupport is used through pointers and a stack local in the static constructor. Its NativeCppClass attribute and its sequential StructLayout with Size = 8 stay as they are, so its layout and the casts to NativeToken* are untouched. The enum members NotStarted, Started and Finished keep their names, so every assignment means the same thing as before.

Outside Module1, the test that declares a b.LanguageSupport local and calls Module1.AllocModuleContextHandle has to switch to the new name. I'll search the whole project for any remaining "b." qualifier, "namespace b" or "using b" to make sure nothing is left behind. Anything that finds these types by name through reflection, such as string type names, would probably break without a compile error, so those need a look as well.

For tests, the existing module tests already cover the lifecycle. They check the call count and that LoadCount returns to 0, and they allocate a context handle on a LanguageSupport local. With the rename in place they should compile and pass unchanged apart from the type name. I'd also like a check that GetThisModuleHandle still returns the module that holds Module1, and that the progress fields end up in the Finished state after InitializeModule, so the rename is confirmed to be purely cosmetic.